Two controller inputs are decoded wrongly. High-beam raise (flash) only ever mirrors the high-beam input, and wiper low only ever mirrors wiper mist, so neither can be used on its own. Separately, the wheel mode command should be sent only when its parameters actually change, but it should always be sent again after the wheel has been locked or unlocked.

In the input-decoding block, `curstate.HighbeamRaise` reads `io7`, which is the same bit as `Highbeam`, and `WiperLow` reads `io14`, the same bit as `WiperMist`. The neighbouring assignments run through the io numbers in order, and `io8` and `io15` are otherwise unused. So the fix is to map HighbeamRaise to `io8` and WiperLow to `io15`. A test frame should set io7 and io14 low, then assert that `Highbeam && !HighbeamRaise && WiperMist && !WiperLow`. That proves each pair now reads its own bit.

For the wheel mode, the method that takes `pm` returns early when `breplace` is false. `breplace` is probably computed by comparing `pm` with `Lastparm`, but `Lastparm` is never updated afterwards, so the "unchanged" check has nothing to compare against. I will store `pm` into `Lastparm` once we know we are sending. `LockWheel` and `UnlockWheel` send different commands to the wheel that override its mode, so both must reset `Lastparm` to a fresh zeroed `int[7]`. `LockWheel` should do the reset before its own early return on an unchanged touch. The constructor should start `Lastparm` the same way. This relies on an all-zero parameter set, with mode 0, never matching a real mode, so the next mode call after a reset always goes out. I still need to check how `breplace` handles a zeroed array.